The view model's pass-through of cancel, pause, resume and release to the job model, including the release sent when the job is let go, is cluttered with casts of the job model to its state-operation interface at every call. They are noise, and a stale cast can hide a type mismatch until runtime. The calls should read as plain calls on the job model, with unchanged behaviour.

In the job teardown path and in the view model's own IStateOperation Execute, every forward to the model casts JobModel to IStateOperation before calling Execute. The pause and resume branches already set IsJobPaused before forwarding, and the release branch deliberately skips the status checks. The casts add nothing those branches need. An explicit cast to an interface can also compile against a non-sealed class that no longer implements it, which would turn a compile error into an InvalidCastException. Calling JobModel.Execute directly lets the compiler bind and check the call. This is a one-file edit because JobModel's type probably already exposes Execute publicly. I still need to confirm that it is not an explicit interface implementation, which would break the build. I also need to confirm there is no separate public Execute overload with a different meaning that would now be picked instead of the interface method.

Nothing else about the flow changes: the CanExecute guards, the IsJobPaused updates, the order of Unsubscribe, DecrementKeepAlive and the release, and the default branch all stay as they are. Tests should pin down a few things. Each operation still reaches the model's Execute with the same argument and returns its result. Pause sets IsJobPaused to true even when the model rejects the request. Release is forwarded regardless of job state. Tearing down the job still sends the release after unsubscribing and decrementing the keep-alive.